The army tests cover healing the battle deck for a new player, but not the rest of what a veteran does with his army. Nothing checks that healing a damaged squad queued at the barracks is paid, kept across a restart, dequeued, or finished for skulls. Nothing checks brewing, upgrading or cancelling consumables at the Mad Alchemist, or asking the gang for consumables. Please add job tests for these flows. They should start from the game's own buttons and screens and check what survives a reopen and what the server keeps, so that regressions in these paths get caught.

Today the army tests stop at healing the deck through the squad selection screen, for a fresh player whose barracks stands on its default spot. The comment there says a veteran's barracks does not come back. That is probably no longer true, so I drop that note. The new tests run as veterans and need the main barracks: I step until `BuildingManager.mainBarracks` is set before touching its `BuildingData`, rather than assuming it is there at once.

I want each flow to enter where the player does, not at the manager. Calling `BuildingData.QueueUnit` or `UnitManager.StartBrewingConsumable` directly would be simpler, but it would skip the wiring in `ProductionScreen`, `BuyPowerupPanel`, `UpgradePowerupButton` and `BuildingMadAlchemist`, and that wiring is where bugs hide. So I build small GameObject trees shaped the way each prefab holds its parts:
- for the barracks production screen, a queue grid plus a queue item carrying `ProductItem`, `ProductQueueUnit` and a disabled `TweenAlpha`;
- for the powerup panel, the Buy/Upgrade/Effect children that `Init` looks up by name;
- for the Mad Alchemist panel, the category grid paths and the request button.

Clicks go through `UICamera.Notify` or `UICamera.Click`. Confirmation dialogs are answered by finding the `OkCancelDialog` or `OkDialog` and calling `OkClicked`.

Setup has some traps. A squad only needs healing after damage, so I add damage to the card and send it the way a battle's end does. The Mad Alchemist needs the mansion at level 2. Rum held outside the storages would move into the grown mansion while a save races the new level, so I take the rum away before the upgrade settles and give it back afterwards. Construction is finished with the building info panel's finish button, paid in skulls. For the rum refusal, I empty the rum and check that nothing is queued. Then I add rum, queue again, and dequeue through the confirmed dialog. The card must still be damaged after a reopen.

For the consumable upgrade, the first tap on `UpgradePowerupButton` only shows the gain, so I assert that nothing is being upgraded until the second tap. While the upgrade runs, brewing must be refused. The gang request needs a second player. I clear the game's static answer cache by reflection and switch `UNITY_DEVICE_ID`, so the next restart behaves like another device. I then complete that player's tutorials and restart. The battle tests already do this tutorial loop inline, so it belongs in one place on `GameSession` and both test files should call it. The mate joins through the server's own tribe routes, which I post to with a plain HTTP form. After that, a `TribeChatDonation` entry set up on the request should open the donation dialog when Donate is tapped, and hide the button.

The assertions pin down what persists. After queueing a heal, rum drops by the healing price and the barracks is still training after a reopen. The instant finish costs skulls, leaves the card undamaged, and clears the queue across another reopen. Brewing Bottle of Grog costs 100 rum and is saved under `brewing_consumables` with its type. Finishing it lowers skulls and records a count of 1 under `powerups`. A cancelled upgrade leaves `consumable_upgrades` empty in what the server saved.

For the gang request, a second click within the cooldown must not create another request. The server's data file should hold exactly one donation, naming the requester and his tribe. These checks read the server's saved state directly, because the client's own view after a reopen could hide a save that never happened.